Several identifiers in the flash-read code and the threading and transceiving helpers it relies on are misspelled. The interrupt flag is named is_interruped, the parameter-reading method is ReadAllParameteres, and the message it writes to the error stream repeats that misspelling. Other names are sloppy or unclear, such as transmiting, trs_data and root_parames. These names make searching and reading harder, and the misspelled method name ends up in diagnostic output. All of them should be spelled correctly. Behaviour must stay exactly the same.

Today FlashRead casts its context to FlashReadContext, builds a Transceiver and calls ReadAllParameteres. That method walks the visible parameters that have a command, sends each one through transceiver.Transmit with the ref flag is_interruped, and stops on the first failure. When it fails, FlashRead writes "ReadAllParameteres() was failed." to Console.Error. The misspelled flag name also appears in the SafetyThread Task delegate, probably because FlashRead has to match it when it runs on the worker thread.

This is a pure rename. is_interruped becomes is_interrupted everywhere it is used: the delegate, FlashRead, ReadAllParameters and TransceivingTask. ReadAllParameteres becomes ReadAllParameters, and the error message is updated to match. Parameter names in C# are not part of a delegate's signature, so changing the delegate's parameter name does not affect any method bound to it. The renames are still made together so the names stay consistent. I also clean up other names while I am at it: transmiting becomes transmitting, trs_data becomes delivery_context, hSerializer becomes reader, and root_parames becomes root_params.

ReadAllParameters is private, so renaming it should not reach outside this class. I still need to check for reflection use, or any tooling that matches on the old error text, before relying on that. The XML doc param tags need updating so they match the new names. There is no logic change to test. A build plus the existing flash-read and transceiving tests should show identical results. The only observable difference is the corrected wording of the error message.